When the reservation flow registers a new patient, the account's stored password is derived from the patient's national code. It should not be. A new patient account should get a password that cannot be worked out from the patient's own details. The tests should confirm this so it does not quietly come back.

Separately, both password-hashing helpers should give different results for different Persian (non-ASCII) passwords. Many of our users type Persian text, and if two distinct passwords hashed the same, one password would let in someone who typed the other.

The existing end-to-end test for creating a patient along with a reservation checks the user, profile, role, reserve, sale and admission rows. It never looks at tblUser.hashedPassword. In the service, the patient-creation paths hash the national code itself, with HashHelper in one place and PasswordHelper in another. That is how the stored value becomes derivable. The service side is switching those calls to hash a random number from RandomHelper. On the test side, right after reading the patient row, I want to assert that hashedPassword for patient[0] is not PasswordHelper.HashPassword(nationalCode). Because the value is random, I can't assert an exact hash, so a not-equal check is the meaningful one. This needs a using for SellaLio.WCF.Helpers in the test file.

One caveat: the assertion only proves something if the path this test drives hashes the same way PasswordHelper does. If that path goes through HashHelper and the two helpers disagree on the same input, the check would pass even with the old code. I still need to look at which method the test calls and how the two helpers compare. If they differ, I'll assert against the matching helper instead.

For the Persian case I'm adding a small fact, PasswordHashes_OfDistinctPersianPasswords_Differ. It hashes "سلام" and "کلید" with each helper and asserts the results differ. I suspect, though I still need to check, that a helper may encode its input in a way that drops non-ASCII characters. In that case any two Persian strings of equal length would collide, and this test pins that down. Some related adjustments live in other test files, such as supplying a logged-in User to uploads and the HMAC expectation now keyed from the PasswordEncodingKey setting. They go along with this but don't affect these assertions.